Clean up the resource-loading API. The helper in ResourceManager that instantiates a prefab under a parent at a set local position has an unclear "1" suffix on its name, GetResourceInstantiate1, which makes it read like a stray duplicate. It should carry the same name as the method it builds on. Every call site, including the coin fly effect, must keep working exactly as before.

ResourceManager has GetResourceInstantiate(name, parent, type), and next to it GetResourceInstantiate1(name, parent, type, localPosition). The second one calls the three-argument version and then sets localPosition. The only difference between them is the extra Vector3 parameter, so the signatures already differ and C# overloading handles them. The suffix isn't needed. I'll rename the four-argument method to GetResourceInstantiate. The inner call still passes three arguments, so it resolves to the existing overload and does not recurse into itself.

The callers have to change along with it. These are GoidFly() in AnimationCurveManager, the spawn in AnswerItem1, and the two spawns in AnswerItem. All of them spawn "FlyGoidPanrt" under the UIManager transform at (-1.56, 0, 0). I'll leave the destroy timers as they are: 2 s in AnswerItem1, 5 s in AnswerItem. While I'm in AnswerItem.Game I'll also change `IsStart == false` to `!IsStart`. I still need to search the project for any other references to the old name, such as other scripts or reflection. A test should spawn the effect and check that it ends up under the UIManager transform at that local position.